When a player buys stamina (food) in the shop, either the paid or the free promo purchase, the purchase can fail outright whenever the stage property for the player's cached highest stage can't be found. This happens, for example, when that stage ID has no matching entry. The game then throws instead of granting stamina. A purchase should always grant a sensible amount of stamina, and the achievement tracking should record that same amount, even when the stage lookup comes back empty.

In the shop's stamina purchase path, I fetch a StageProperty with GetStagePropertyByID using savedData.cachedHighStageID. I then pass spty.stamina to ChargeStamina in both callbacks, the paid one and the free promo one, and to achieveKeeper.BoughtProductItem in the paid one. Nothing checks spty for null. If the lookup returns null, the first dereference of spty.stamina throws inside the purchase callback. By then the "before" value is already logged to gaMgr, but the stamina is never charged. In the paid path the cloud sync after it never runs either. The lookup can probably fail whenever the cached stage ID has no data entry, and data loading problems on some devices may play a part. The test that changes along with this fix exercises a comma-decimal culture, which hints at that, though I won't assume it is the only cause.

The fix is to work out the stamina quantity once, right after the lookup. I use spty.stamina when it exists and fall back to the product item's own quantity, pitem.qty.GetValue(), when it doesn't. Then I use that single value everywhere. The product quantity is the natural fallback because it is what the shop item itself says it grants. I prefer this to skipping the purchase, because an aborted purchase after payment is worse than granting the listed amount.

Using one local value also keeps ChargeStamina and BoughtProductItem in agreement, so achievements match what was actually credited. The free promo callback still calls ConsumeStaminaPromo afterwards as before. A test should cover a missing stage property: the purchase should charge pitem.qty, record the same number, and not throw. When the property exists, it should still charge spty.stamina.